When a customer image is uploaded from the mobile app, the stored image can come out truncated or padded with zero bytes. This happens when the request stream returns its data over several reads, as network streams often do. Every upload should be stored exactly as it was sent.

ReadFileBytes allocates a byte array the size of stream.Length and makes a single call to stream.Read. It ignores the count that call returns. A network-backed request stream can return fewer bytes than asked for, so the rest of the array stays zero and the saved image is corrupt. One fix is to loop on Read until the buffer is full, but ReadExactly already does that loop. It also throws on a premature end of stream instead of saving a partly zeroed image, so I use it. The method still relies on stream.Length being available, and I leave that as it is.

The test needs a stream that really does hand out data in pieces. I subclass MemoryStream and cap both Read overloads, array and span, at two bytes per call. Then I upload five bytes through UploadCusImageMobile and check that the download returns all five intact. The old code would come back as 1, 2, 0, 0, 0.